The Down rollback of the sprint 28 KPI migration does not reset expected_number for the Action Tracker Closures row. Down restores the original descriptions first, but the reset still matches the renamed text 'Action Tracker Closure assigned to Him', so no row matches. Rollback should restore the value of 30.

In Down, the renames are reversed before the expected numbers are reset, which is the reverse of what Up does. The doc comment gives that order. So by the time the reset to 30 runs, the row in user_kpi_master_lookup already has its restored description. The UPDATE still filters on 'Action Tracker Closure assigned to Him', which is the renamed text, so it matches nothing and fails silently. The comment also says the updates find rows by their "renamed" descriptions, which contradicts the order it describes.

I could move the reset ahead of the rename reversal. But the stated order is deliberate and the other resets probably rely on it, so I'll keep the order and change the WHERE clause to 'Action Tracker Closures', which I'm inferring is the original description. I'll fix the comment wording to match. The other resets, such as the one for 'Safety Walkthrough Conducted', still need a look to confirm they use restored names too. A test should run Up, then Down, and check that the Action Tracker Closures row has expected_number 30 again.